When the connector starts the US bridge process and sends it a request over stdin, the request should arrive as UTF-8 without a byte-order mark, and stdin should then close. On the runtime the connector runs on, this is not dependable today. Non-ASCII text or a stray BOM can break the bridge's parsing, so requests may fail.

Right now BridgeUsSdkRuntime sets StandardInputEncoding to a BOM-less UTF8Encoding on the ProcessStartInfo. It writes requestJson through process.StandardInput, then closes stdin to tell the bridge the request has ended. That works only if the runtime honours StandardInputEncoding. Elsewhere in this codebase we already work around Mono-specific behaviour, and Mono probably ignores this property or lacks it. If so, the writer falls back to a default encoding, which may prepend a BOM or mangle characters such as those in customer names.

Rather than rely on that property, I drop it. I wrap process.StandardInput.BaseStream in my own StreamWriter with new UTF8Encoding(false) and write the JSON through that. Disposing the writer in a using block flushes it and closes the base stream, so the end-of-request signal still happens without a separate Close call. The stdout and stderr encodings stay as they are. A test should check that the bridge receives bytes with no leading BOM, that non-ASCII characters round-trip intact, and that the bridge sees end-of-input and answers.